The attribute-moving jig in TelroVex misbehaves in three ways. The drag starts away from the attribute, the UCS is read from paper space while working in model space and from model space while in paper space, and accepting the prompt puts the attribute back where it started instead of where the user clicked. The jig should start at the attribute, follow the user's current space, and finish at the picked point.

The constructor treats StartPoint as a UCS coordinate and transforms it by UCS before storing it in mStartPoint. Callers pass the attribute's Position, which is already in world coordinates. With any non-world UCS, that applies the transform twice and the drag begins in the wrong place. The fix is to store StartPoint unchanged, because the jig draws and samples in world space. I'll update the comment to say the point is expected in world coordinates. Callers probably need a quick check that none of them pass a true UCS point. In the UCS getter, the check is inverted: the Pucsorg/Pucsxdir values are used when not in paper space. Removing the negation makes paper space use the P-variables and leaves the other branch for model space.

In Sampler, an OK status sets mEndPoint to mStartPoint, which throws away the pick. It should take ppr.Value. A test should rotate the UCS, drag an attribute, and check that it lands on the picked world point. It should also check that the paper-space and model-space UCS are each chosen in their own space.